When a blueprint whose cached entry lacks its piece prefab and recorded cost is activated with the hammer and then put away, the piece does not get its real building cost back. It should, because a piece left at zero cost could be built for free.

Today the activation path sets ActiveBlueprint first and only afterwards calls CaptureOriginals, just before zeroing tmpPieceComp.m_resources. The new comment I'm writing notes that CaptureOriginals skips the blueprint that is currently active. So when OriginalRequirements is still null, as RestoreFromCache leaves it, nothing is recorded. The resources are then zeroed, and RestoreAndClear has no original cost to put back when the hammer is unequipped.

The fix is to move the CaptureOriginals call above the assignment to ActiveBlueprint. It still has to stay above the zeroing, so it records the real cost and not the empty one. I prefer this over changing the skip inside CaptureOriginals. That skip probably exists so a recapture doesn't record the already-zeroed cost of an active piece, and I don't want to weaken it. The capture also comes after every abort check, so an early return still leaves no state behind. A test should clear PiecePrefab and OriginalRequirements, activate the blueprint, unequip the hammer, and assert that piece.m_resources is the same original array.